The avatar drawing code names its facing vector differently in different places: here it is `target`, and in a sibling class it is `velNorm`. Neither name says what the value is. The menu drawing also builds a world matrix to identity and then overwrites it at once. Tidy these so that the facing direction has one clear, shared name and the menu matrix is built in one step. Rendering should stay exactly the same, so later readers are not misled.

In Draw, the vector called `target` is built from sin and cos of `rotation` in degrees, normalized, and used to push the translation 3.9 units from `position`. It is not a target point. It is the unit direction the car faces, so `target` suggests the wrong thing. The other avatar class computes the same vector under the name `velNorm`, which hints at velocity when it is really just yaw. I'll call it `forward` in both places so the two Draw methods read alike. In DrawMenu, `worldMenu` is set to Matrix.Identity and then reassigned from CreateScale(0.35f). I'll fold that into a single initialization. The sibling menu method uses `wm` for the same thing, so it should become `worldMenu` too. I'm also shortening the dead-avatar comment about `zRot` never being reset.

I'm not going to pull the forward-vector code into a shared helper. Both Draw methods differ around it: they use different yaw offsets and different dead handling. A rename keeps the edit behavior-neutral. The arithmetic, the 3.9 offset, the 0.35 scale and the billboard slots must stay identical. The ring-setup code elsewhere has similarly muddled names, such as `verticalStep` for an angle step and `i` for an angle. Those are worth cleaning alongside, and so is an unused `dtS`. A test, if any, should pin that the world matrix for a given `rotation`, `position` and dead state is unchanged.